Several scripts carry casts that the compiler does not need, such as casting both operands of a division to double, or casting a panel to Image just to call GetComponent. They clutter the arithmetic and hint at conversions that do not matter. They should go, with no change in results or behaviour.

In SummaryPanel, SetNeedleTarget already casts currentBalance to double. C# then promotes goalBalance to double anyway, so the second cast adds nothing. I keep the first cast, because it is what prevents integer division. Without it, 250 of 1000 would give 0, not 0.25. A goalBalance of 0 still gives a floating-point infinity or NaN, exactly as it does now, before it reaches NeedleRange.Evaluate. In Close, GetComponent<Animator>() is a Component method. So the ((Image)m_Panel) cast is probably redundant, as long as m_Panel is declared as Image or another Component type. I still need to check that declaration. If it is a broader type, the cast currently acts as a runtime type check, and dropping it would silently loosen that.

The same cleanup applies elsewhere. In MainCharacterAnimation, ProgressPanel and GameState, I keep at most one cast per expression that decides whether the arithmetic is floating-point. Tests should pin down a few things. The needle angle for 250 of 1000 should be unchanged. The random float spread, including the NaN-to-0 fallback when maxValue is 1, should be unchanged. Interest and per-tick values should be identical for sample inputs. Close should still set the "Out" trigger and destroy the panel after 0.25 seconds.